The "empty" action stays enabled while the message list is filtered by channel or by a column filter. A user could then wipe the whole block while seeing only part of it. Emptying should only be possible when the full, unfiltered block is shown.

Right now CanEmpty is true when the view is not chats, TotalCount is above zero and QuickFilterActive is false. So a search already blocks emptying, but a channel selection (_channel) or a column filter on the current folder does not. In those cases the visible rows are only a subset, yet emptying probably acts on the whole block. That mismatch is the bug. I will extend the same guard instead of, say, emptying only the filtered rows, because the doc comment already sets the rule as "not while searching". I require _channel to be null and _columnFilters[_folder].Count to be zero, and I update the comment to match.

The _columnFilters indexer assumes every folder has an entry. I still need to check that it is always filled, or the getter will throw. CanEmpty is a computed property, so I also need to confirm that a property change is raised for it whenever the channel or a column filter changes. Otherwise the button will not refresh. A test should set a channel and a column filter in turn and assert CanEmpty is false, and true again once they are cleared.